The updater form in the MySql.Installer.Updater namespace has unclear local names and needless temporaries. In the MSI check, the local names say nothing about what they hold. One is "test", one is "texto", a Spanish word, and one is "matches", which holds a single match. The cross-thread helpers store a delegate in a throwaway variable just to pass it on once. Please tidy these so the code reads clearly, with no change in behavior.

The three cross-thread helpers are SetProgress, SetStatusText and CloseForm. Each one checks InvokeRequired, builds its callback delegate into a local "d" and passes that local to Invoke on the next line. The local is never used again, so I can build the delegate inline in the Invoke call. The arguments (progress, text or none) and the InvokeRequired checks stay exactly as they are. The else branches stay untouched too.

In CheckMsiFile, "test" holds the Manufacturer property read by MsiInterop.GetPropertyInfo, so I am naming it "manufacturer". Inside the StreamReader loop, "texto" is one line from ReadLine, so it becomes "line". "matches" holds the single Match that getMessageValue returns, so it becomes "match". The logic stays the same. It returns null when manufacturer is non-empty, skips null lines, skips lines that do not match, and takes Groups[0] as the message before breaking. The default "Unknown error." is also untouched.

All these locals are declared with var inside their methods, so the renames cannot leak into other code. Nothing outside this file needs to change. Since nothing observable changes, no new test is needed. A build plus the existing updater flow should be enough to confirm it. If there is a test around CheckMsiFile, it should still return the same message for a non-MSI file.